The G-purchase dialog has tests for the failure path, such as a server error leaving silver at 500 with no receipts, but nothing checks a purchase that goes through. I want a test proving that a paid purchase from the dialog raises the G on the menu's silver button, leaves no purchase dialog text behind and records exactly one receipt, so regressions in the success path get caught.

The `Play` helper always starts from fresh player data, a new banner server, reset console, game server and billing state. It then builds the game and runs the scripted commands. Because `Store.Billing.Reset()` is the only billing setup, every scenario runs against a store that has not paid. That is why only the failure outcomes ("通信に失敗しました。", silver unchanged at 500, empty receipts) are covered. To exercise a success I need the harness to let a test choose the store's payment result. I'll add an optional `paid` argument that defaults to false, so existing callers behave as before, and pass it to `Store.Billing.SetPaid` right after the reset. That setter probably already exists on the billing stub. I should confirm it does before relying on it.

The new test taps `btn_silver`, confirms, taps `btn_silver_waku_02` and confirms again, with `paid` set to true. It then checks three things: two in the output after the "> answer yes" marker, and one in the billing receipts. The menu shows `btn_silver "860"`. The text "Ｇ購入" no longer appears. And `Store.Billing.Receipts()` holds a single entry. The paid flag may live in static state that `Reset` doesn't clear, so I put `SetPaid(false)` in a `finally` block. That keeps the flag from leaking into other tests even when an assertion fails.